The upgrade panel's description-building code keeps the upgrade description in a throwaway local before filling in its placeholders. It is a small tidy-up: the panel should show exactly the same cost and filled-in description as now, with the formatting step easier to read at a glance.

In the method that refreshes the panel, I pick `towerUpgrade` from `towerAI.towerUpgrades`, with the index held at 2 or below. I set `lbCost.text`, then copy `towerUpgrade.description` into a local `str`. Only the Replace chain reads `str`, filling `[a]`, `[r]`, `[ti]` and `[ta]` with the attack, range, timeImpact and timeAttack values. The local adds nothing, so I start the Replace chain straight from `towerUpgrade.description` and drop `str`. The comment above it still describes the behaviour. I am not turning this into a helper or a format string. The Replace approach with the placeholder tokens stays as it is, because other code probably relies on those tokens in the description data.

Behaviour should be identical. If `description` is null it throws on the first Replace either way. No code in other files can depend on `str`, since it is a local inside this method. A test should check that a description with all four placeholders renders with the upgrade's values, and that the cost label shows the cost followed by " Coin".